In this drawings form, loading the drawing list, building the project tab and creating a child drawing number each trigger a direct web-service login. The form should instead use the app's shared login-state check, so the login behaviour matches the rest of the CAD application.

Right now each of the three entry points (LoadDrawings, CreateProjectTab and OnCreateChildNo) guards its work with WebService.Login(). That probably means a fresh login attempt, or at least a separate login path, each time the form loads drawings, builds the project tab or creates a child number. The rest of the app goes through CadApp, and CadApp.CheckIsLogined(true) looks like the common gate. The true argument probably asks it to prompt or log in when there is no session yet. Switching all three guards to that call keeps the form on one source of truth for the session.

Nothing inside the guarded blocks needs to change. I still need to confirm that CheckIsLogined(true) returns false on a failed or cancelled login, just as Login() did, so the blocks are skipped the same way. A test should check two things. With no session, each path prompts only once. With an existing session, the drawings load and the child number is created without another login.